The C# in this module is full of casts that change nothing. Typed pointers get cast to void* before they go into helpers like memcpy, memcmp, memchr and the placement @new. Integer literals are cast to types they already convert to, as in the (short)72 passed to Construct. A value that is already unsigned gets cast to (uint) again. All this noise makes the code hard to read and review. I want these casts cleared out with no change in behaviour, following the same cleanup going on in sibling files.

Right now Construct(int*, int*) passes (void*)_Ptr to @new, Compare casts both sbyte* arguments to void* for memcmp, Find casts _First to void* for memchr, and Widen and Narrow do the same for memcpy. C# converts any pointer type to void* implicitly, so each of these casts only restates what the compiler would do anyway. In IsSpace the literal is written (short)72. A constant int that fits in the target type converts implicitly, so a plain 72 should bind to the same Construct overload. The method that ends in return (uint)npos is declared to return uint. If npos is already uint, the cast does nothing.

I'm dropping the casts, not wrapping the calls in typed helpers, because the aim is fewer tokens with the same meaning. The sibling files are being cleaned the same way, with memmove, delete and the MaxSize ternaries, so this keeps them consistent.

Edge cases. Overload resolution is the main risk. If another Construct overload takes an int, a bare 72 could pick it instead of the short one, so I'll check the Construct overloads before relying on this. Likewise, if memchr, memcpy or @new have overloads that take typed pointers, dropping the void* cast could change which one is called. I also need to confirm that npos is declared as uint and is not a wider or signed type. A build with no new errors or ambiguity warnings, plus existing tests of Compare, Find, Widen/Narrow and the npos return path giving the same results, is what should pin this down.